The contact double-click route view and the tag-based text editing currently check for the WireHarness module, but these features belong to the MFG module. Users working in MFG don't get this behaviour. Both features should activate when MFG is the active module.

Right now `IsContact()` returns false unless `AccessConfigService.AccessConfiguration.ActiveModule` equals `Apps.WireHarness.ToString()`. That means the double-click-on-a-single-contact path, which opens the route view and takes precedence over text editing, only fires in WireHarness. The text-editing branch that looks at `txtFig.Tag` is also gated on WireHarness, as an `else if` after the branch that calls `UpdateTextDialog`. The behaviour is meant for MFG, so I swap both comparisons to `Apps.Mfg.ToString()`. I also update the two comments that name the module so they don't mislead.

I'm keeping the check as a string comparison against the enum name, matching the existing style, instead of introducing a helper. A test should confirm that in MFG, a double-click on exactly one selected contact opens the route view. It should also confirm that with MFG active, a text figure that has a Tag goes through the tag branch. In WireHarness, `IsContact()` should now return false. I still need to look for other WireHarness checks elsewhere that may belong with these.